The effect-spawning code is hard to read. A local called `pool` actually holds the effect's prefab transform, not a pool, and the random-rotation call carries a cast that does nothing. Clearer naming is wanted, with no change in how effects spawn or rotate.

The local `pool` is set to `effect.transform`, which is the prefab handed to `gamePool.Spawn`. Later its `rotation` is copied onto the spawned `curEffect`. Calling it `pool` next to a real `gamePool` field makes it look like a second pool, so I will rename it `prefab` at both uses. The random rotation wraps `UnityEngine.Random.Range(0,360)` in a `(float)` cast. Both arguments are ints, so the integer overload runs either way, and the int converts to float on its own when passed to `Quaternion.Euler`. The cast does nothing, and dropping it keeps the same values.

This fits the tidy-up I am doing alongside it: `gp` becomes `gamePool`, and bare damage-type and clan numbers become named constants. There is no behaviour to test. The check is that the effect still spawns with the prefab's rotation, and gets a whole-degree z angle when `rotate` is set.